Two problems on the bookings screen. When a reminder is toggled for a booking, the reminder update gets the wrong identifier: it uses the first appointment's string form, not an actual id. Group bookings should be identified by their booking id and single bookings by their first appointment's id. Also, clearing every filter updates the filter button colour and hides the clear-filter button from a worker thread. That UI work belongs on the UI thread.

In the result handler, after deserializing the booking, I currently call Vm.UpdateReminder with booking.Appointments[0].ToString() as the identifier. That is the object's string form, not an id, so the view model probably can't match it to anything it tracks. The right key depends on the booking type. A group booking spans several appointments and has its own BookingId, so that is the natural key. A single booking is keyed by its only relevant appointment, Appointments[0].Id. I'll choose between them with booking.IsGroupBooking. The group flag and AppointmentIdsList still get passed as before. A single booking still indexes Appointments[0], so it assumes at least one appointment. It is worth checking how UpdateReminder interprets the key for each flag value.

SetFilteredData does its filtering on a worker thread. Every view change is already wrapped in RunOnUiThread except the branch where no status, staff, reminder, service or arrival filter is set. There, filterButton.SetTextColor and _clearFilterButton.Visibility are touched directly, which Android does not allow off the UI thread. I'll wrap those two calls in RunOnUiThread. isFilterList and the date matching stay on the worker thread, because they change no views. The summary comment currently calls out this exception, so I'll drop that part. A test should check that the reminder key is BookingId for group bookings and the appointment id for single ones. It should also check that clearing all filters no longer throws from a background thread.